The shop tests in the misc-jobs suite do not buy or sell the way a player does. To pick goods they call the shop's internal methods for changing an item count and then refreshing the money text, which skips the item icon a player actually clicks. If the clicking path for the general shop or the book shop is broken, these tests still pass. The tests should choose goods by clicking the item icons in both shops, so that the price shown and the later purchase, sale and refusal checks reflect what a real player would see.

Today the shop scenario in MiscJobsTests calls "ShopSystem.ChangeItem {id} n 0" and then "ShopSystem.UpdateMoneyText" to put the sword and the book into the basket. It reads the price from shop.moneyChangeText and confirms with "ShopSystem.ShopOK". The book shop steps do the same thing through BookShopSystem.ChangeItem and BookShopSystem.UpdateMoneyText. Every item selection therefore takes two direct method calls, and the second one only exists because the test has to redraw the money text itself.

That is the gap. No player ever calls ChangeItem. A player clicks an item icon, and the click handler is what is supposed to update both the basket and the money text. The tests never run that handler, so a shop whose icons are not wired would still pass every check. Setup code is now being arranged so that the shop's and the book shop's itemIcon gets a click that calls ChangeShopItem or ChangeShopBook. With that in place a test can select goods with a single step such as "ItemIcon,{id},3,0.Button.OnPointerClick". I am relying on the icon name carrying the item id and the two trailing numbers, which are 3 or 1 and then 0 here, the same as the old ChangeItem arguments. I still need to look at how ShopSystem builds those icon names and confirm the format matches.

I prefer clicking the icon over keeping ChangeItem and only dropping UpdateMoneyText. Clicking tests the path a player uses, and the money refresh should follow from the click rather than from the test. For that reason I drop every explicit UpdateMoneyText step. The reads of moneyChangeText that come right after a click, for bought and swordSale, now depend on the click updating the text before the next step runs. That is the behaviour I want the test to pin down.

The edge cases are the ones the test already covers. Selling the book and then answering no in the YesOrNoWindow must leave the book with the player. ShopRest must clear the change text. Selling the book in the book shop must move it into the spouse's actorBookDate. Buying it back for fame must remove it from there. The fame top-up through UIDate.instance.ChangeResource stays before the buy-back. The click names are built from the same swordId and bookId that are looked up from the shop's items, so the test does not depend on fixed ids in the misc-jobs scenario.

Other places need the same treatment. TutorialTests buys the sword and item 40002 with ChangeItem and should switch to the click form as well. Any other test that drives ChangeItem needs a look, because the book shop and the general shop share the pattern. The GongFa click in the tutorial battle is being moved to a pointer click in the same spirit.

What the tests should pin down: selecting through an icon click alone produces a non-empty money change, buying gives exactly one sword and one book, selling raises the money, refusing in the dialog keeps the item, and the book round trip through the book shop works with a single click per selection.